The jet strike code is hard to follow because many names say nothing or say the wrong thing. Plan takes a point called L, the design stores the approach as A, and a sign flag is called isq. The value returned by Place is called speed but drives wingtip vapour like a g-load. Template clones are called cate. A few geometry values also borrow unrelated constants or hard-code a radius. I want clear names and geometry that depends only on what it should, while the flight path and the jet's shape stay as they are now.

Plan builds a nine-point path around a point it calls L. Points 0 to 2 are the approach, 3 is the release, and 4 to 8 are the pull-out and climb. Its comments already call L the release point, and P[3] is L plus three units up. A is the flattened approach direction. isq is a random sign, -1 about 70% of the time, that picks which way the climb-out breaks. rt exists only to be normalized into right. In the per-frame loop, Place returns a value named speed, but vapour starts at 3 and saturates at 8, which reads as g-load. f1 is the afterburner throttle, 0.75 until 0.8 s after release. cate and cany are a particle template and the canopy. I'll rename all of these to release, Approach, breakSign, gLoad, throttle, template and canopy.

Three spots are worse than bad names, because they tie numbers to things they have nothing to do with. P[4] dips by up*Len, so the depth of the pull-out dip depends on a body-dimension constant. Len also sets the canopy position. The fin plate uses Lead as the x coordinate of its two back corners, and that is a wing or body constant. The nose profile's last piece returns 0.78f * 0.72f * …, yet the comment above it says that at u = 0 it equals Rad * 0.72 to continue the previous piece. That holds only while Rad is 0.78. If Rad changes, the profile gets a step at t = 0.8 and the lathed nose gets a visible ridge.

For the profile, I'll write Rad * 0.72f, so the two pieces meet by construction whatever Rad is. For the dip and the fin, I'll use plain literals, 15f and 4.2f, in place of Len and Lead. I considered adding named constants for them, but each value is used once. A literal beside its neighbouring coefficients matches how every other control point and plate vertex is written.

The goal is no visible change. Before I swap anything, I must confirm that Len is 15 and Lead is 4.2, and check Rad too. If any of them differs, the literal has to be the value in use today, not the one I'd guess. The seeding of System.Random in Plan must stay exactly as it is: the same hash of release.x, release.z and release.y, inside the unchecked block. Otherwise strikes at a given spot would stop flying the same path. Index 3 has to stay the release point, because the ground clamp, the time shift and the trimming depend on it. The clamp still skips i == 3 and samples height from release.y - 90.

Renaming the Design field A to Approach breaks every reader of d.A elsewhere in the file, so I need to find and update them all. The sibling files get the same treatment in the same pass. The particle helpers drop cate for template, the smoke drift vector becomes wind, and the missile lathe drops numbered locals and the hard-coded 28 and 29 in favour of Sides. That keeps the naming consistent across the mod.

A test should pin down that Plan, given a fixed release point and approach, produces exactly the same nine points and the same BreakAway as before. It should also check that P[3] equals release plus three units up. A second check should evaluate the nose profile on both sides of t = 0.8 and assert the values match for any Rad. Rebuilding the fin plate should give the same vertex positions as today. Finally, the throttle and vapour values in Tick should be unchanged for a given time and g-load.